The Bingo host code writes many plain numbers in hexadecimal: speech and reply timeouts, the card array size, loop limits over the 25 card squares, the free-spot marker, the digit range check, and the diagonal offsets used to find lines. Nobody thinks of "five seconds" as 0x1388 or "the free spot" as 0x63, and the nearby comments already give these values in decimal, so the code and its comments are hard to check against each other. Please write these values in ordinary decimal so the code reads the way people reason about it, with behaviour exactly unchanged.

This file drives the pot and odds game announcements, checks registered cards, reads client text and colours the player card. It is full of hex literals. Every call to DapiSpeak, DapiESP and DapiGetText outside the macro speaker passes 0x1388 as its timeout, and the macro speaker passes 0x7530. The card check allocates new int[0x1a] and loops while index <= 0x18. The digit filter tests 47 < num2 && num2 < 0x3a. The label loop skips the free spot with number != 0x63. The row scan in the line marker runs while num <= 0x15, and the two diagonal checks use offsets 0x12, 0x18 and 0x10. Nothing here is a bit pattern or a mask. These are counts, milliseconds, character codes and card positions, so hex only hides what they mean.

The comments already talk in decimal. One says slot 0 is never written and the 25 numbers go in slots 1 to 25. Another says 99 marks the free spot, and another names the diagonal through labels 5, 9, 13, 17 and 21. Checking those comments against the code today means converting every literal in your head, and a wrong conversion could easily go unnoticed. In decimal they read directly: an array of 26, the index running 0 through 24, the free spot 99, the digit upper bound 58 (one past '9'), timeouts of 5000 and 30000 ms, a row-start bound of 21, and diagonal offsets of 6, 12, 18, 24 from label 1 and 4, 8, 12, 16 from label 5.

I considered pulling these into named constants, such as a speech timeout or a free-spot value. The code suggests it, since 5000 appears in many places. But that means deciding names, placement and scope for values shared by the pot, odds, registration and macro paths. That is a bigger decision than a readability pass should make. Plain decimal already makes the values match the comments and keeps the edit mechanical and easy to review. Named constants can come later, once the numbers are readable.

The main risk is changing a value or a comparison by accident. Every replacement must be the exact decimal equivalent, and the operators around it must stay as they are. The digit test stays strict on both sides, the loops keep <=, and the free-spot test keeps !=. I also leave alone anything that already looks odd, such as the note that a "00" in a card hits the untouched slot 0 and is rejected as a duplicate. That behaviour is documented and outside this change. Values already written in decimal, like the offsets 4, 6, 8 and 12 and the bound 47, need no touch.

The same cleanup is going through sibling files. There, raw numeric arguments become the enums they stand for: CompareMethod.Binary in the recovery parsing's InStr and StrComp calls, and MsgBoxStyle.YesNo instead of a cast integer in the confirmation dialogs. This file has no such enum-typed arguments, so here it is only hex to decimal. It is still worth searching the project for any remaining 0x literals that are plain quantities.

Behaviour must be identical, so tests should pin it down at the edges. A valid 25-number card should still be accepted, and one with a repeated number or a "00" should still be rejected. The digit filter should keep '0' through '9' and drop '/' and ':'. A card with 99 should still show a blank red free spot. Both diagonals, and a full row starting at label 21, should still turn red when covered. Announcements should still pass 5000 and macro lines 30000 as timeouts.